The Login page's two buttons pass MudButton a "DisableElevation" parameter. Along with other pages, the app is moving to a MudBlazor release that expects different parameter names. The buttons should keep rendering flat, with no drop shadow, and keep their current look and behaviour.

Login builds two MudButtons by hand. One is the filled primary sign-in button, whose click and the Enter key in the password field both lead to vm.Login. The other is a text-variant link to the sign-up route. Both set "DisableElevation" to true so they render without a shadow. The newer MudBlazor surface expresses this the other way round, as "DropShadow" set to false. The old name probably no longer matches a parameter, and an unmatched attribute name would fail at render time or stop removing the shadow. The fix is to replace the name and invert the value in place. I keep the same sequence numbers, 52 and 64, and leave Variant, Color, Style, Class and FullWidth alone.

The same rename is needed on every page that builds buttons this way. Some also need "DisableRipple" replaced by "Ripple" set to false, and some need the generic MudList, MudListItem and MudChip forms, so I'll search the project for any leftover old names. A render test should check that both Login buttons render without elevation, and that sign-in still fires on both click and Enter.